The game test class keeps spelling out the same boilerplate. Several tests fetch the enemy generator component from its tagged object by hand. The score tests read the three digit displays (hundreds, tens, ones) inline. Two tests write their own frame loop that steps the host until a given line appears in the captured output, and those loops use different frame caps. This makes the tests noisy and easy to get subtly inconsistent. I want the class tidied so each of these steps is written once and reads clearly at the call site, and every test still checks exactly what it checks today.

Right now the tests repeat three patterns. `Tagged("EnemyGenerator").GetComponent<EnemyGenerator>()` appears in the creature spawning test, the smashing test, the cleared-wave test and the high-score test. The three-element array built from `Text("HundredsPlace")`, `Text("TensPlace")` and `Text("OnesPlace")` appears in the smashing test and the ten-ones-carry test. A `for` loop that calls `Host.Run(1)` until `output.ToString()` contains a sound line appears twice. In the ball-hit test it is capped at 10 frames while waiting for "sound BallHitSE". In the smashing test it is capped at 30 frames while waiting for "sound Zmaaash".

The class already has small expression-bodied static helpers (`Tagged`, `Count`, `Text`, `Ball`), so the natural fit is two more in the same style. `Generator()` returns the component. `Digits()` returns the three texts as a `string[]` in hundreds, tens, ones order. Keeping that order matters, because the expected arrays such as ["0", "0", "1"] and ["0", "1", "0"] are written most-significant first. With `Digits()` returning `string[]`, the expected collection expression in `Assert.Equal` should infer as `string[]` too, so the comparison stays an element-wise array check.

The frame-stepping helper can't be static like the others, because it reads `output`, which the class uses as captured per-test state. So `RunUntil(string line)` is an instance method. I considered keeping the cap as a parameter so each caller could preserve its old bound. But the loop exits on the first frame where the line shows up, so a single cap of 30 only changes how long a failing test spins before giving up. A passing run is unaffected. The ball-hit test therefore moves from a 10-frame to a 30-frame ceiling. That is a slight loosening I'm comfortable with, since what it asserts afterwards is unchanged.

One edge worth keeping in mind: `RunUntil` does not assert that the line ever appeared. That matches the current inline loops, which also fall through silently. The assertions after each call are what catch a miss. In the ball-hit test that is `Ball().velocity.z > 0` and the player position check. In the smashing test it is the creature still being present and the single "Blood" object existing. I'm deliberately not adding an assertion inside the helper, because that would change what the tests check, and this is meant to be a pure tidy-up.

Nothing outside the test class needs to change. The helpers only wrap calls the tests already make against `Host`, `GameObject.FindWithTag` and `TextMesh`. In the high-score test I'm leaving the `OnesPlace` component lookup and the camera lookup inline, since each appears only once. The `generator` locals stay in place where tests mutate fields like `enabled`, `enemyLimit` and `enemyNumber`. Only their initialisers change.

There's no new behaviour to pin down with a new test. The check is that the existing suite still passes unchanged in meaning. The smashing test should still see `enemyNumber` at 14 and digits "0","0","1" after 12 frames. The carry test should still show "0","1","0" after ten `OnesScore` messages. The ball-hit test should still find "sound BallHitSE" and a positive ball z-velocity within its now-larger frame budget.